In the event list, a recycled row that once showed an event without a location keeps its country flag and location text hidden. This stays true even when the row is later bound to an event that has a location. Rows with a location should always show their flag and location text, however the row was used before.

In the location part of the bind, the no-location branch deactivates the game objects of m_flag and m_txtLocation. The has-location branch only calls setCountry and setText and never reactivates them. List rows are reused, so a row that once hid these stays hidden, and an event with a location renders without its flag or text. The fix is to set each object active in the shown branch before filling it. That mirrors the hidden branch and keeps the existing null checks. Resetting visibility somewhere central, such as a recycle hook, would spread the logic out, so I keep it local and symmetric. I also correct the stale comment. Separately, the comment on the cast in setEventType should say that non-tour items are events or event user results, both BSEvent.

A test should bind one row to an event without a location, then rebind the same row to an event with one. It should assert that both the flag and the text are active and populated. It should also cover the reverse order, where both end up hidden.